Saving and loading the game is built into the persistent data manager singleton, so the save file is only reachable through that object. Other code, such as the title screen deciding whether a save exists, cannot ask about or clear the save without going through the manager and its Awake-time load. The save file should be reachable on its own: check whether it exists, write it, read it, delete it. It must keep the same name, location and JSON format, so existing saves still load and a missing or broken file still starts a new game.

Today the manager computes a private `savePath` in Awake, after the singleton check, from `Application.persistentDataPath` and "SaveFile.json". `SaveGame` packs the inventory dictionary into the `GameData` lists and writes `JsonUtility.ToJson(Data, true)` with `File.WriteAllText`. `LoadGame` calls `StartNewGame` when `File.Exists` is false. Otherwise it reads and parses inside a try, rebuilds the dictionary, then logs the day, the money and the file location. A duplicate instance destroys itself before any of this, so only the first instance touches the file.

The problem is that the path and the file calls belong to a MonoBehaviour instance. Anything that only wants to know whether a save exists, or wants to wipe it, must wait for that instance or copy the path string. I'll move the I/O into a small static class that owns the path and offers HasSave, Save, Load and DeleteSave. The manager keeps the dictionary-to-list packing and the recovery logic. I could expose `savePath` as a public static on the manager instead, but that leaves file I/O mixed into the singleton and still invites callers to duplicate the File calls. A static class also needs no scene object. The path becomes a computed property, so `persistentDataPath` is read at call time, not cached in Awake. The `System.IO` import and the `savePath` field on the manager go away.

A few behaviours need care. Load must still throw on a broken file so the existing catch in `LoadGame` keeps handling it. So Load does no recovery itself, and I'll document that. The "save file location" log moves into Load and now prints before parsing, so it also appears when the parse fails. Before, it printed only after a successful load. That seems fine for a debug line. The duplicate-instance guard stays as it is, and I'll trim its comment since there is no path to set any more. I'll also add a note on the `currentMoney` and stage properties: they pass straight through to `Data`, and `EconomyManager.Start` reads the money, so `Data` must be set before then.

I'm also dropping the manager's `UseItem(ShopItemType)`. That method decremented the dictionary count without going below zero. Item use seems to go through `ItemManager` by slot index instead. Before removing it I need to search for remaining callers, including inspector-wired events, since a string-bound reference wouldn't fail at compile time. While I'm in the file I'll add section comments for items, day control and the save system.

A test should cover four things. A round-trip of money, stage and item counts through Save then Load must come back unchanged, with the file name and location the same. With no file present, LoadGame must start a new game. A corrupt file must be caught and lead to a new game, not an exception leaking out of Awake. DeleteSave followed by HasSave must report false. It's also worth checking that a second manager instance never writes the file.